Several screens leave the user in a broken state after the last item goes away. Once the last comment, private message or subscribed post is deleted, the delete and open menu items stay enabled with nothing to act on. In the blog accounts list, deleting a blog that comes before the default makes the default silently point at the next blog. Deleting the last blog from a new post's "Post to" and pressing OK fails, and so does opening Fans with no blogs. When blogs added elsewhere make the list longer than the screen, the rows cover the scroll bar. All of these should behave sensibly.

On the comments, private messages and subscribed posts screens, the code that handles an empty list shows the "nothing here" label and hides the grid. It leaves menuItem4 and menuItem5, the delete and open entries, enabled. A user can then pick them with no item selected. The fix belongs in those same empty-list branches: disable both items where the label is shown. I'll add a check to each existing delete-everything test that neither item is enabled.

In the blog accounts delete path, the only adjustment after a successful delete is that a default equal to selectedIndex becomes -1. The comment there already admits that a default after the deleted row is not shifted. Since the array closes up, a stored index of 2 ends up naming what was the fourth blog, or nothing at all. The plain fix is to decrement DefaultBlogAccountIndex when it is greater than selectedIndex. Storing the default by blog name instead would touch the settings format, which is more than this needs. To test it I need a third blog, anntravel. I set it as default at index 2 and delete index 1. The setting should then read "1". Deleting again at index 1, which is now the default, should give "-1". That covers both branches.

Back in WritePost mode indexes BlogAccountsArray[selectedIndex] whenever a new post exists. With zero accounts that index is out of range. Adding a Count > 0 guard lets the form simply close. The test can start a new post and open "Post to" with Return on postToControl. It then deletes the last blog, clicks Back, and expects the form to be disposed.

menuItem27_Click on the dashboard only opens the picker when Count > 1. Otherwise it uses the first account directly, which assumes there is one. Changing the test to Count != 1 routes the empty case through the list, which already shows "No Blogs" and stays open, as My Blogs does. The test should click Fans with no blogs and check that the accounts form is visible.

The scroll bar has two causes. panel1_Paint resizes the panel to the full form width on every paint, and its comment says this throws away the space kept for the bar. It needs to subtract the bar width, the same 10f * xRes the bar uses, while vScrollBar1 is visible. Separately, the activation path shows the panel again once there are rows, but only the constructor decides whether the bar is needed. Blogs added on another screen can make the list outgrow the form, or bring it back from empty, without the bar ever appearing. So activation has to repeat the constructor's check, itemHeight times Count against Height, and position and size the bar the same way. The test writes 40 accounts to the CSV and calls BlogAccounts_Activated on the open form instead of reading the file directly. I expect activation to reread the accounts, but I still need to confirm that. The test then checks that the bar is visible and, after forcing a panel refresh so the paint runs, that panel1.Right is not past bar.Left.

One thing to watch: a delete removes rows, and a list that was long may no longer need the bar. Activation only turns the bar on here. That case isn't covered now and can be left for later. The existing Down-key walk to the last of the 40 rows stays as it is after reopening the list.